MoveToPosition in the behaviour tree's NavMeshActions has two bugs. When a second agent runs the action, it keeps driving the first agent's NavMeshAgent and Animator because of the one-time setup. An unreachable destination never reports Failure and ends in Success or keeps running. Each agent should drive its own components, and an invalid path should fail.

NavMeshActions keeps navMeshAgent, anim and IsInit as static fields, and MoveToPosition fills them only the first time IsInit is false. After that, any other agent running this action reuses the first agent's NavMeshAgent and Animator. I am keeping the cached fields rather than reworking the class. Instead I re-initialise whenever the cached navMeshAgent differs from this.agent.GetComponent<NavMeshAgent>(). That is one GetComponent call per tick, but it corrects the reference when the tree switches agents.

The invalid-path problem is about branch order. The PathInvalid check sits after the distance-versus-stoppingDistance branches, and those probably cover every distance. So as far as I can tell it never runs: the action keeps calling SetDestination or returns Success. I'm moving the PathInvalid check right after the pathPending check, so a computed but invalid path returns Failure first. Tests should pin down two things. Two agents alternating on this action each move their own NavMeshAgent. An unreachable position yields Failure once pathPending clears.